Under Mono, a page that the header links hide and then show again can come back disabled after a dialog has been shown. Its controls then do not respond. Separately, the version label on this form shows more than the plain version number. Pages should come back usable, and the label should show just the version.

When the form becomes visible, the handler calls set_language only. It never makes sure the form is enabled. Under Mono, ShowDialog disables every open form, including hidden ones, and enables them again only when the dialog closes. So a page that was hidden and is shown again through the header links can stay disabled. The simplest fix is to set this.Enabled = true inside the existing this.Visible check, before set_language. I could try to track which dialogs are open and re-enable forms when they close, but forcing the flag on every show is simpler and does no harm on .NET, where the form is already enabled. The other page with the same visibility handler, which also calls write_fields, needs the same line. A test should hide a page while a ShowDialog is running, show it again, and check that Enabled is true.

For the label, Application.ProductVersion carries the build's source revision as well as the version. I will read typeof(Form1).Assembly.GetName().Version instead, so the label shows only the assembly version. The "Version " prefix stays, and a test can pin the exact label text.